Classes that depend on the settings manager, such as the UI access and document version logic, need a simpler way to read JSON files through it. Today every caller must pass the retry count and the full-text logging flag. Callers should get the usual defaults without spelling them out, and the settings manager should be constructible without a config directory override.

Right now SettingsManager offers one DeserializeFromJson<T>. It takes a file path, a JsonConverter array, a fulltextToLogfile flag and a maximumRetries count. The ISettingsManager interface exposes only two short forms with a path and converters, so consumers such as UiAccessLogic, which receives an ISettingsManager, need overloads that fill in the rest. I'm adding a params JsonConverter[] overload and an IEnumerable<JsonConverter> overload. Both forward to the full method with fulltextToLogfile set to true and maximumRetries set to 10. The enumerable overload calls ToArray(), and a null enumerable would throw there, so callers must pass at least an empty one.

The constructor's configDirOverride also gets a null default. That lets callers and tests construct SettingsManager with only a logger. With a null override it should fall back to the normal config directory, and that fallback still needs a look. A test should check that both overloads behave the same as the full call with true and 10, including retries on a locked or missing file.